While loading environments, each environment starts a separate task to fetch its access-control manufacturer system. Another task then just blocks waiting on it before doing its work. This adds a task and a blocked thread per environment for no gain. The loading should behave exactly as now, with that needless task and wait gone.

For each environment in ListEnvironments, the loop starts a standalone task that calls GetAccessManufacturerSystemByEnvironmentID. It then passes several tasks to Task.WaitAll, and that first task is one of them. The first task in that set calls manufacturerTask.Wait() straight away, before it reads AccessControlManufacturerSystem under lock (command). So the two tasks run strictly one after the other anyway. The extra task buys no parallelism and ties up a pool thread that sits blocked.

The plan is to make the manufacturer lookup the first statement inside that task and drop manufacturerTask, both its creation and its entry in the WaitAll list. The assignment still happens before the checks that depend on it, and the other tasks never waited on it, so the ordering holds. One thing to confirm is whether the lookup needs to run outside the lock. It ran unlocked before and will stay before the lock statement, so it remains unlocked. A test should pin down that AccessControlManufacturerSystem and the fields chosen by it, such as AccessStrategy, still come out right for an AxessTSI environment and for a non-AxessTSI one.